When tab-separated text is converted to semicolon-separated lines, a cell whose text already contains a semicolon gets split into several columns. This shifts every later field on that line. Each original cell should remain one column, so that imported rows keep their structure.

Today the loop over tekstInhoud replaces every tab in a line with a semicolon and then splits sInAppen on ";" to get kolommen. That makes tabs and any semicolon already inside a cell look the same, so a cell like "a;b" turns into two columns. The count in kolommen comes out too high, and the padding check against AANTAL_KOLOMMEN probably adds too few semicolons. I'll split on '\t' first, so kolommen holds the real cells. Any cell containing ';' that doesn't already start with a quote gets wrapped in double quotes, and then I join the cells with ";". Swapping the order keeps the tab boundaries, which is the actual fix. Quoting cells inside the old replace-then-split flow couldn't work, because the boundaries are already gone by then.

There are edge cases. A cell that already starts with a quote is left alone, on the assumption that it is quoted already. A cell that holds quotes but doesn't start with one isn't escaped, and whoever reads the output later probably needs checking for that. The kolommen.Length used for padding now counts tab-separated cells. Tests should pin down that "1\tA;B\tC" gives 1;"A;B";C with the right padding, and that lines without semicolons come out exactly as before.